Several widely used types carry opaque names that say nothing about their role: the container base that components such as the pivot/cross-table component derive from, the base component type that Clone returns, the Java-style string comparison helper, and the border-thickness type that border getters return. Reading or extending any component class means guessing what these are. They should have descriptive names throughout the client code, so that constructors, Clone overrides, string checks and border getters read clearly. Nothing about runtime behaviour, aggregation, layout parsing or cloning should change.

The class zcmZ, which builds a cross table from grouped values, derives from zbmZ. Both of its constructors take a zbmZ parent, and its copy constructor passes the source component up as a zbmZ. Its Clone override takes a zbmZ and returns a z9lZ. Most of its string checks go through zYuZ.equals. These include the aggregation keywords SUM, AVG, MAX, MIN and CNT, the ODINAME attribute key, and the "1"/"2"/"0" values for LAYOUT and DEPTH. The call to z9hZ.getDataSource also casts this to zbmZ. None of these names says what the type is, so anyone reading the pivot logic has to chase definitions to learn that zbmZ is the container base and z9lZ is the base component.

I want to rename the types themselves: zbmZ to OZContainer, z9lZ to OZCBaseComponent, zYuZ to JavaStringMethods, and z4iZ to OZBorderThick. The other obvious route would be a using alias per file, or a thin subclass with a readable name. An alias leaves the real definitions opaque and has to be repeated in every file. A subclass does not work for the overrides: Clone is declared on the base with a fixed signature, and each override must match it exactly. A real rename is the only option that makes the names readable everywhere at once.

This fixes the scope. Every class that overrides Clone has to change together with the base declaration, or the build breaks. That includes zcmZ, zAmZ, zvmZ and zxmZ, and probably many more. The same goes for the getBorderTop/Left/Bottom/Right overrides in zvmZ and zxmZ, which return the border-thickness type and cast the value from xmKbQ.GetObject to it. zAmZ's GetButtons holds a typed list of base components returned by XFkbq, and that declared element type has to follow as well. I still need to check every other subclass, constructor and helper call across the project before calling the rename complete.

Inside zcmZ I will keep the logic identical and change only type and helper names. The casts in Clone and in the getDataSource call are redundant, but I will leave them in place under the new names so the change stays purely mechanical. The aggregation branch comment says an unrecognized string leaves the summary slot unchanged. That has to stay true, and it does, because the if/else chain and the codes 1 through 5 are untouched. Any null or case handling in the equals helper stays whatever it is today, since only its class name changes.

One edge case is that zcmZ uses two helpers with nearly identical names, zyuZ and zYuZ. Only zYuZ becomes JavaStringMethods. The zyuZ calls, such as CompareNoCase, _ttof, valueOf and _toString, must stay as they are, or the rename will quietly redirect calls to the wrong class. I need to watch for this carefully in every file, because a careless text replace would catch both.

For testing, the main check is that the whole project compiles with no leftover references to the old names. Beyond that, a few behaviour tests should pin down that nothing moved. The aggregation strings should still map to summary codes 1 through 5, and an unknown string should leave the slot as it was. LAYOUT "2" should set pivotLayout to 2 and "1" should set it to 0. DEPTH "1" and "0" should set pivotDepth to 1 and 0. The value LAYOUT "2" should turn valueVerticalLayout on and "1" should turn it off. Clone should still return a zcmZ carrying over groupIndex and odiName. For zvmZ and zxmZ, a quick border-getter check with the CSS frame on and off would confirm the return type change did not alter which value is returned.